On the flight ticket screen under Mono, adding the first tax, segment or payment line to a ticket with an empty list leaves the read-only grid stuck. It fails while moving to that first line and then stays fixed on it. A later click on another line selects nothing, so Módosítás edits the last line added and not the one the user chose. Separately, after the route is rebuilt from the segments, the bound boxes still show the old route, and saving stores what they show. Typing and modifying a ticket by hand must work on these screens.

Today the segment and tax add buttons call AddNew directly on FlightTicketSegmentsCM and FlightTicketTaxCM. The payment add button does the same on FlightTicketPaymentCM. When the list is empty, the bound read-only DataGrid on Mono tries to move to the first line while the row is being created. It does this before the row exists, fails, and stays attached to that line. After that, clicking a row selects nothing, and Módosítás acts on the last added line. The fix I want avoids that moment of binding. If the currency manager's Count is 0, I detach the grid's DataSource, call AddNew, and then give the grid its source back, so it binds to a list that already holds the row. When the list is not empty, nothing changes, because the grid does not hit the failure then. I put this in one helper that takes the grid and the currency manager. Segments, taxes and payments all use it: SegmentsGrid, TaxGrid and PaymentGrid.

The route issue is separate. The method that sets ParentTableCM.Current("ft_Route") writes straight into the row, and the bound boxes do not repaint from that. Save reads the boxes, so it would write back the stale route. Calling ParentTableCM.Refresh() at the end of that method makes the boxes show the new route.

Other files change too. Payment input now holds the navigator as InputSegOpen, like tax and segment input, so Esc leaves the ticket in edit. The shared new-record path in the form base probably needs to enter the AddNew state first when the parent view does not allow new rows. A test should type a whole ticket on the Amadeus WTDS screen, with a tax, a segment and a payment each added to an empty list, then save it, modify it and reopen it. It should also check that Új followed by Mégse leaves no record.